Several small reliability problems in the add-in's sheet-writing code need fixing. Scaled numeric values lose precision when written to a cell. When a series of tagged formulas is written and one is declined, the following formulas land one row too high and no longer line up with their labels. Web responses and downloaded workbook packages are opened but never closed, so resources leak. Some failures while loading results or activating cells are silently ignored, which makes problems impossible to diagnose. Values should stay accurate, rows should stay aligned, resources should be released, and errors should be logged.

Where a numeric value is scaled for display, the code currently parses the string with float.Parse before dividing by numberScale. Single precision only holds about seven significant digits, so large financial figures get rounded before they ever reach the cell. Parsing with double.Parse keeps the precision the source string carries. The Information.IsNumeric guard stays as it is.

In the loop that writes one formula per tag, the result of WriteFormula is currently ignored. When it returns false, which probably means the user declined an overwrite prompt, the active cell never moves down. The next formula is then written into the row meant for the one that was skipped. When WriteFormula returns false, I move the active Excel cell down one row with Offset[1, 0].Activate() so each later formula stays on its intended row. I still need to check that WriteFormula returns false only in the cases where it has not already advanced the cursor itself. Otherwise the rows would drift by two.

The StreamReader around client.OpenRead in the fact lookup is never disposed, so the underlying response stream stays open. I wrap it in a using block and read the text into a local first, so the existing null and JSON checks can run after the stream is closed. The two places that build an OfficeOpenXml.ExcelPackage also leave it open. Each package is assigned inside a branch, so rather than restructure that code I dispose it with a using around the single call that consumes it, EPPlusSheetToExcel or writeresultstosheet.

Two catch blocks currently swallow errors with no trace: the general Exception around writeresultstosheet and the COMException around the cell-activation loop. Both now write the message and stack trace through LogDisplay.RecordLine. Control flow stays the same, since both still return normally. A test should write a tag series where the overwrite prompt is declined for one entry and check that every later formula sits on its own row. Another useful test is a large value with a scale factor, checking that the digits come through intact.